On Android, the chart's main price panel shows trend bars, a text summary and Trading Central levels, but not the chart's drawings. A user can't place a new drawing or select an existing one on the panel, even though the shared drawings logic supports placing and selecting. Drawings should render over the bars in the chart's theme, and taps on the bars should place a pending drawing or select a saved one. It also has to work where nothing lays the screen out and there are no real fingers, so the drawing flow can be checked end to end.

Today the panel's view, MainPanelView, binds its view model into TrendBarsView, the summary view and the Trading Central levels view. When the view model changes it creates a size controller and a zoom controller, and it disposes both afterwards. Nothing draws drawings on the panel and nothing listens for taps that would place or select one. The shared DrawingsController needs a drawings view to paint on, a view whose touches it reads, the panel context and a filter. It gets its tap and scroll recognizers from factories that Android now provides through the gesture detector. So the gap is only the panel wiring.

My plan is to add a DrawingsView to the panel layout as mainPanelDrawings and bind it as the other panel views are bound: PanelViewModel is nullified on dispose, and ChartTheme follows ColorsViewModel.Theme so the drawings use the chart's colours. When the view model changes, I create the controller through CommonInfrastructureServices.DrawingsControllerFactory with the drawings view, TrendBarsView as the touch source, newViewModel.PanelContext and AllDrawingsMatchFilter.Instance, because the main panel shows every drawing. I go through the factory rather than building the controller directly, because the controller has many injected dependencies: the placement strategy provider, the placement mode detection service and the gesture factories. Those are registered in the DI container.

Two problems come from running without a device or a real layout. First, nothing may measure the panel, so it stays at zero size, and the drawing transformations and hit tests would have nothing to work on. I post a check after attaching. If Width or Height is still zero, I measure the panel at the display's full width and half its height, exactly, and lay it out at the origin. If a real layout has already sized the panel, the check does nothing.

Second, there are no fingers. A click on TrendBarsView can stand in for one: I send a Down and then an Up MotionEvent at the view's centre with the same timestamp, and the gesture detector should read that as a single tap. The centre is an arbitrary but predictable point. With AutoPlace mode the placement service probably places the points where the prototype starts anyway. I need to check that subscribing to Click does not take touches away from the recognizer, whose Touch handler marks them handled, and that the synthetic events are not swallowed or recycled before the detector sees them.

Teardown has to undo all of this. In DisposeControllersIfNeeded, and only when a drawings controller exists, I remove the click handler, dispose the controller and set the field to null. That keeps a repeated view-model change from adding the handler twice. The posted layout check runs once per attach and needs no cleanup. I also have to add the layout entry, the DI registrations for the recognizer factory and the placement mode service, and the summary text that lists prices for placed lines, which makes placement visible as text.

A test should check the following. Binding a panel with a pending horizontal line and clicking the bars places it, and the summary then shows the drawing with a price instead of "(to place)". Clicking on a saved drawing selects it. A panel that was never laid out ends up the display's width and half its height. After a view-model change there is exactly one live controller and one click subscription.